The generated `btp_IsAssignable` entry points in the wrapper classes let exceptions from `GenericMarshaler.ToNotNullInstance` escape straight to the native/Python caller. Instead, a failure should be reported to the host and signalled with an error return. This should match how the other exported entry points already behave, so a bad handle or an interrupt never propagates across the boundary.

Today `btp_IsAssignable` for `byte[][]` unpacks the handle with `GenericMarshaler.ToNotNullInstance` and returns `PyEnumBoolean.True` or `False` depending on the type test. Nothing guards the unpack, so a failing lookup throws straight out of a method that is called across the interop boundary. Several sibling wrappers even carry comments admitting "no try block". The neighbouring entry points, such as `btp_CastAs`, probably already follow a try/catch convention, and I want this one to match. I am not changing the return values for success, only adding a third outcome, -1, for failure.

I catch `PyInterruptContextException` on its own and return -1 without reporting it, because an interrupt probably already carries its own error state and reporting it again would be wrong. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. The same wrapping has to go into every generated `btp_IsAssignable`: arrays of `long`, `string`, `Guid`, `ColorMap`, `Region`, and classes such as `Icon` and `PrintController`. Stale comments saying there is no try block also go. Tests should pin down three cases: a matching instance returns 1, a non-matching instance returns 0, and an invalid handle returns -1 with the exception reported. An interrupt should return -1 without being reported. Callers also need a look to confirm they treat -1 as an error and not as true.